The window-level tests are fragile and slow. The preferences-restart test crashes before it starts on a machine that has no config file yet, and it cannot put things back the way they were. The zone test leaves zone text in the x264 and Xvid forms, which can change what later tests produce. The failed-tool test always waits the full one-minute safety limit before its progress window closes. The suite should run on a fresh machine, leave no state behind, and finish a failing tool run in a few seconds, so it stays trustworthy and fast.

Right now PreferencesSurviveARestart calls Program.Start and then reads modMain.file_config_xml straight away. On a clean profile that file may not exist yet, so the read throws and the test fails before it checks anything about preferences. The Finally block has the same assumption: it writes the saved text back unconditionally. Once the read is guarded, a test that started with no file would still leave one behind that it created itself, and the next run starts from a different state.

My fix is to capture "no file" as its own state. If the file exists, I keep its text. If it does not, I keep Nothing. On restore, Nothing means I delete the file, and otherwise I write the text back. I prefer this to creating a default config up front, because then the test would still change the machine. It also beats catching the exception, which would hide a real read failure. After the restore, the existing reset still runs: frmOptions is set to Nothing and LoadConfigFile is called, so the form reloads from whatever state the disk is now in.

The tool tests share RunTool, which starts a 60000 ms timer that closes frmSimpleProgress. For AFailedTaskStopsTheToolRun the first task fails at once. The progress window probably just sits there until that timer fires, so the test pays the whole minute every time. I will make the close delay a leading parameter, with the ParamArray of tasks still last. ToolRunsEveryTaskOfTheJob keeps 60000 because it does real copy work. The failure case gets 3000, which is enough for ffmpeg to fail on /nonexistent.avi. The limit only closes the window; the assertions still check that task 0 is Done and not Successful. I keep one helper with an argument rather than splitting it into two helpers with different constants.

The zone test ends with txtZones on frmLibx264 holding "10,10,b=1.50". These forms are shared default instances, so that text probably stays put and is added to later encodes in other tests. I will clear txtZones on both frmLibx264 and frmLibxvid once the assertion passes. That way whichever form the test touched is left empty. Putting it in a Finally would be stricter, but a failed assertion already marks the run bad, so clearing after the check is enough here.

I am also writing the file helpers as System.IO.File.ReadAllText, WriteAllText, Exists, Delete and Copy throughout this class. The bare File name probably resolves ambiguously or to something else among the project's imports; that still needs a look. Fully qualifying these calls avoids the problem without depending on the import order.

As for tests, these are test fixes themselves. What they should pin down is the following. The restart test passes whether or not the config file existed beforehand, and the disk ends up in the same state as before. The failed-tool test finishes in roughly the shorter window and still sees the first task done and unsuccessful. The successful tool run still produces target & ".mp4". The zone test still reads "10,10,b=1.50" before it clears both zone boxes.